When a manifest XML contains no "file" entries, the autoloader crashes trying to read the first file's name instead of treating the manifest as empty. Also, while checking several cached sources, it keeps validating more entries after it has already found one that needs refreshing. Empty manifests should be handled without errors, and the check should stop once a refresh is known to be needed.

In both places that read a manifest, the code calls SelectNodes("file") and guards only against a null result. SelectNodes returns an empty list rather than null when nothing matches, so the guard passes. FileCount becomes 0, and nodelist[0] returns null on an empty list, so reading its Attributes throws. I'll require nodelist.Count > 0 as well as the null check. That is cleaner than catching the exception, and it leaves FileCount at its prior value for empty manifests. I still need to confirm what that prior value is, and that the later IsCacheDataValid call behaves sensibly with it.

For the cache check, cacheNeedsRefreshed is overwritten on every pass of the enclosing loop. A later valid entry can therefore reset the flag to false after an earlier entry had set it to true. Breaking as soon as the flag is true keeps the result and avoids needless work. I still need to confirm that the break leaves the intended loop. Tests should cover a manifest with zero "file" elements in both code paths, and a case where the first entry is invalid but later ones are valid.